In the shooting event, target shards are pooled and reused. When a 10-point target breaks, its shards turn gold, but they stay gold afterwards. A later ordinary target that draws the same pooled shards breaks into gold pieces too. The gold look should belong only to the 10-point target that caused it. Reused shards should show their own material again, so players are not misled about which target they hit.

Right now Init caches each shard's Rigidbody, its start local position and its mesh transform, which is the shard's first child. ResetObject restores the position, sets rotation to identity and sets mesh scale back to one. When is10PointTarget is set, the break path calls SetShardsSharedMaterial with the TrickShootingRules gold material. The existing comment even admits the gold "stays gold for later uses of this pool". Nothing ever restores the shards' material, so a reused pool object keeps the gold.

I'll follow the pattern the class already uses for positions. In Init, I record each mesh Renderer's sharedMaterial into a parallel array. In ResetObject, I assign it back along with scale and position. Restoring in the reset keeps the break path simple and puts all the "back to fresh" state in one place. The other option is to reset the material on every non-gold break, but that would spread the cleanup around and depend on knowing the original material at break time. I use sharedMaterial on both sides so no material instances are created. This assumes Init runs before any gold swap, so it captures the real materials. It also assumes ResetObject runs between uses, which probably happens when the pool reclaims the object, but that needs a check. The comment on the gold branch should change to say the reset restores the material. A test should break the same pooled shards gold, let them return, then break them as ordinary and assert each renderer has its original material.